Every time the K sound source plays, it spawns an audio copy, either at the emitter or at each door node toward the listener. None of these copies is ever cleaned up, so they pile up in the scene and in the ghost list. Each copy should disappear once its clip has finished playing.

Right now `Play()` instantiates an AudioSource copy in both branches: at the emitter when the character and the emitter share a KVolume (or are both in none), and otherwise one per neighbouring node along the path. Each copy goes into `audioGhosts` and starts playing, but nothing ever destroys it. So copies named `KSoundSource(Clone)` build up, and the list holds every copy ever made. The simplest fix is a delayed `Destroy` of the copy's GameObject after `instance.clip.length`, scheduled right after `Play()` in both branches. Polling `isPlaying` in `Update` would also work but adds per-frame work for no gain.

Once the objects are destroyed, `audioGhosts` would keep references that compare as null. So at the start of `Play()` I prune those with `RemoveAll` on a Unity-null check, which keeps dead references from piling up in the list across plays. A test should play the sound, wait a little past the clip length, and assert that no `KSoundSource(Clone)` objects remain.